The polygon-to-maximum-inscribed wizard no longer builds against the current GeoCore library, because its geometry and file-type enumerations now use new member names. The sibling wizards are being moved to the new names as well. The wizard's output choice also has a real bug. When the output is a shapefile, the layer name is attached to the file name with the separator from the string table. When the output is a file geodatabase, the layer name is dropped. The wizard should compile again and should build the output name correctly for both kinds.

This wizard refers to old enumeration members: GeoCore.GeoType.POLYGON, GeoCore.GeoFileType.ESRI_Shapefile and ESRI_FileGDB. GeoCore now exposes them as GeoType.Polygon, GeoFileType.Shapefile and GeoFileType.FileGDB, which is what the other wizards are switching to. The uses are in five places: the constructor that fills the routines list, the input-path branch, FilterFunction, FilterFilesFunction and the output handler. Each one maps directly onto a new member. Before I commit to that mapping, I still want to check the enum definitions.

The output handler has a logic bug. Right now the branch that builds FullFileName, then App.StringTable.Lookup(5310), then LayerName runs when the saved item is a shapefile. A shapefile has no inner layer, so it should be a file path on its own. A geodatabase is the container that needs the layer part. The fix is to test for FileGDB in that branch and to correct the comment so it talks about a geodatabase. PolygonToDeepestPointWizard builds its file, separator and layer string under FileGDB, so this matches that pattern. I am deliberately keeping this wizard's string-table separator rather than switching to AppGlobals.LayerSign, because I don't want to change the separator text as part of this fix.

In the same branch, outputDialogPath is set to FullFileName. That is the container for a geodatabase, so it now fits. The else branch is probably where the plain file name and the directory path are handled, and I'll confirm that it still does the right thing for shapefiles. The input-path branch keeps its current test for Shapefile, with only the member renamed. The other wizards key that branch on FileGDB, so it needs a separate look, but I'm not changing its behaviour here.

Tests should check three things. FilterFunction accepts only Polygon items. FilterFilesFunction accepts both Shapefile and FileGDB. A saved FileGDB output produces the file name, the 5310 separator and the layer name, while a saved shapefile produces no layer suffix.